When the drive home returns to the main menu and play starts the game again in the same run, the counting scenes (objects to the laundry, clothes hung for ironing) must play their second round like the first. The test harness cannot check this today, because every new scene wipes all static state. The counters therefore never carry over the way they would in a real replay.

Right now the Scene constructor calls Player.Reset() and then walks every type in the GameManager assembly. It nulls each static field that is neither a literal nor readonly. That models a fresh launch, but it hides a real bug. In-game, static and singleton counters such as GameManager.Instance.ObjectsCount, cartriger3 and TriggerForCoth.countCloth survive a return to the menu. The second round then starts with stale counts. I'm adding a public static switch, sameRun, that skips the wipe while the game plays on in one run. A test sets it after the first scene and clears it in a finally block. Because sameRun is itself a non-readonly static, it would be nulled by the wipe. That is harmless, since the wipe only runs when sameRun is false.

The scenes themselves then need fixing so their counters start at zero. ClothCollect resets ObjectsCount, HangingCloth resets countCloth, and parkingg2 resets cartriger3. The new test loops driving plus both clothes tests twice. The clothes tests should also pin the counts: ObjectsCount equals 4 after the shelf drags, and countCloth rises by one per hung item.